The SDK proxy lists for event values, device patient records, case comments and case events each use two interfaces with the same name: the data model's list and the SDK-facing list. In code, the name does not reliably pick the data model one. Each proxy should clearly wrap the data model list while still exposing the SDK list to callers.

EventValueListProxy derives from SdkCollectionProxy over IEventValueList and also implements IEventValueList. Its constructor takes an IEventValueList. All three use the bare name. The class sits in ObroRo.SDK.CaseModel.DataModelProxy, so C# checks the enclosing ObroRo.SDK namespaces before any using directive. An SDK list interface with that name probably wins over the one imported from ObroRo.CodeStatDataModel.Entities.Abstract. The base class's type argument and the constructor parameter then name the wrong type. DevicePatientRecordListProxy, CaseCommentListProxy and CaseEventListProxy have the same problem.

I could fully qualify every use or rename one of the interfaces. Renaming would spread far beyond these proxies. Instead I add an alias, Dm, for the data model namespace. I use it only where the data model list is meant: the first generic argument and the constructor parameter. The implemented interface stays unqualified, so it still resolves to the SDK one. I keep the existing using, because the entity types such as IEventValueEntity still come from it. Whoever builds these proxies should still be checked to confirm they pass data model lists. The proof is that the build succeeds and that each proxy accepts a data model list while being usable through the SDK list interface.